In a tutorial level, undoing a move leaves the tutorial hints at the step that came after it. The arrow and corner markers for the restored move do not return. The player has no guidance for the move they are supposed to redo. After an undo, the hints should match the move the board is now at.

The undo path in GameWidget cuts history back to the chosen id, resets MovesLeft to Moves minus id, and calls Recut(false). Nothing tells the TutorialWidget about this, so it keeps showing the hints for the later step. A tutorial step is simply the number of moves made, so the fix is to call SetStep(id) on the TutorialWidget, reached through GameController.instance, once the board is restored. I prefer this to having the tutorial widget work out its step from history itself. The undo already knows the exact move count, and pushing that value keeps the state in one place. I still need to check that SetStep can be called to go backwards and that it clears the current markers before drawing the earlier ones.

For the player test, level 2 is the case to use. Dragging 15 3 to 12 8 should leave two "TutorialObject(Clone) Corner" objects. Tapping at 8.5 1 should undo that move, and the screen should then show the ArrowLarge object and three Corner objects again. While I'm in the tests, I also want the narrow-screen test to check that "block 0" and "TargetLine(Clone)" appear at 1024×768.